The price-method and payment-mode regions of this service hold two private OMS-origin checks, CheckDataIsCanDeletePriceMode and CheckDataIsCanDeletePaymentMode. They appear to be leftovers with no live purpose here and only add clutter. The maintainer wants them gone from this file so the service stays lean, without changing how any current price-method or payment-mode operation behaves.

Each of the two private methods queries its table, billing_price_method by PRICE_METHOD_ID or payment_mode by PAYMENT_MODE_ID. It looks for rows among the given IDs whose DATA_SOURCE_SC equals "OMS" and throws a BusinessException ("数据来源为OMS,不允许编辑删除!") if any exist. They are private, so only code in this class can reach them. Before deleting them I still need to search the class for callers. If a price-method or payment-mode edit or delete path here invokes them, removing them drops the guard that keeps OMS-sourced records from being edited or deleted. That would change behaviour, not just tidy code. If nothing calls them, they are dead code.

I plan to remove only the two methods and keep the "计价方式" and "付款方式" region markers as empty regions, so the file layout stays familiar. I'll also drop the stray blank lines between them. Whether a similar check for service types exists elsewhere needs a look but does not depend on this. The build has to stay clean afterwards. If existing tests cover rejecting OMS-sourced price methods or payment modes, I should check what they exercise before relying on them.